The report-type enum's comment promises explicit, gap-free values from 0 to 37, with a new report taking 38. Below those values, though, sits a block of extra members from 42 to 71 with gaps. Many of them are second names for reports that already have a value. I want the enum to match its documented rule again, with one member per report, and every caller pointing at the real report type.

Right now `RapportTypeEnum` runs cleanly to `EmployeeSickChildRuleOverviewReport = 37`. After that come members such as `OvertimeReport = 53`, `ResultFlex = 59`, `WEAReport = 71`, `ExportGDPR = 45` and `Lønnarttabell = 49`, with values skipped along the way (51, 67–69). Callers use these aliases even where a canonical member exists. The menu mapping returns `OvertimeReport` for the overtime-with-description type and `ResultFlex` for results per day. `SalaryReport` sets `Lønnarttabell`, `JobReport` sets `SelfService`, and the attendance report sets `OversiktPonginterval`. The title lookup pairs `ResultatSjekkListe` with `Result`. So one report ends up with two identities. Anything switching on the enum, such as the HTML, PDF and Excel branches keyed on `ReportAttendanceValidation`, can silently miss depending on which name a caller picked.

I'll drop the aliases and point each caller at the canonical member: `OvertidMedBegrunnelseRapport`, `ResultatPrDatoRapport`, `RevisionReport`, `AmlRapport`, `GDPRReport`, `AttendanceReport`, `EmployeeInformationReport` and so on. I keep only the five reports with no existing counterpart, numbered 38 to 42, and update the comment so the next one takes 43. Renumbering those five changes their integers. Any persisted or serialized values for them, and the audit-log string that used `ExportGDPR`, still need a look. `GetReportNameFromReportType` throws for unlisted types, so I'll check that the five survivors have cases. A test should assert that the enum values are exactly 0..N and that every value resolves to a title.